Converting an observable into an async enumerable subscribes to the source immediately, at call time, even if the result is never enumerated. That leaks subscriptions and buffers items nobody reads. The subscription should start only when enumeration begins, and argument validation should still fail eagerly.

Right now the public extension validates `source`, creates an unbounded channel, subscribes an `Observer<T>` over the channel writer, and hands the reader and subscription to `ToAsyncEnumerableCore`. Because the method is not an iterator itself, the subscription happens at call time. So a hot source starts pushing into the buffer before anyone reads. If the caller never enumerates, the subscription is probably never disposed, since disposal presumably lives inside the core iterator's cleanup.

I want to keep `ArgumentNullException.ThrowIfNull` in the non-iterator outer method so a null source still throws at the call site. I'll move the channel creation and `Subscribe` into a private async iterator that forwards items from `ToAsyncEnumerableCore`. Making the public method itself an iterator would defer the null check, so I'm not doing that.

Each enumeration now gets its own subscription and channel. The comment about when delivery starts needs updating to match.

Tests should pin three things:
- a null source throws without enumerating;
- calling the method without enumerating causes no subscribe;
- subscribing happens when enumeration starts, and disposing the enumerator disposes the subscription.